Many storm sewer source files carry using directives for namespaces they no longer reference. Examples are collections, serialization, grid, and several StormSewer domain namespaces. This clutters the files, produces analyzer noise, and hides the real dependencies between assemblies. The unused imports should go, with no change in behaviour.

This file sits in the Syrofen.StormSewer.EditorModel.EngineeringLibrary namespace. It imports Syrofen.Framework.Collections, Syrofen.Framework.Serialization, Syrofen.Framework.Windows.Grid, Syrofen.StormSewer.Domain and Syrofen.StormSewer.Domain.Library, and the code in it probably uses none of them. These imports likely built up as the engineering library types moved around. The sibling editors in the same namespace carry an overlapping stale set, so I'm cleaning them all in one sweep rather than file by file. Deleting the lines is enough; keeping them and suppressing the warning would just keep hiding the dependencies.

The risk is an extension method or an ambiguous type name that still resolves through one of these namespaces. So each removal depends on the project still compiling cleanly, and I'd confirm that per file. Elsewhere there is one nuance: HtmlHelp is a type, not a namespace, so it needs a using static directive there. No behaviour changes. A full build with no new errors or warnings is the check that matters, and existing tests should pass unchanged.